The CAD zoom commands (Cad.ZoomW, Cad.ZoomE, Cad.ZoomIn, Cad.ZoomOut, Cad.ZoomP) no longer build, because the ZoomMode enumeration they use has had its members renamed. The command handler should compile against the current ZoomMode names, and each command should keep the same zoom behaviour it has today.

The command dispatcher compares the command text and, when the active view is an IEdsCADView, calls zoom with a ZoomMode value. It still uses the old zoom-prefixed member names: zoomWindow, zoomExtent, zoomIn, zoomOut and zoomP. ZoomMode now defines window, extend, zin, zout and previous instead. So this handler is the build break, and the fix is to map each old name to its renamed counterpart. zoomWindow becomes window, zoomExtent becomes extend, zoomIn becomes zin, zoomOut becomes zout, and zoomP becomes previous. The spelling "extend" for the extents mode is odd, but it is the member the enum offers, so I use it exactly as written.

Another option is to add the old names back to ZoomMode as aliases. I would rather not, because two names for the same mode would stay around indefinitely. The is-check and the as-cast on IEdsCADView stay as they are, and the Cad.Pan branch is not touched. Other callers of ZoomMode elsewhere in the project probably need the same renaming, and I should search for them. A test should check that each of the five commands passes the expected ZoomMode value to zoom.